The game tests check what the game logged by reading a log list kept inside the test engine, not the game's own printed output. The tests should check what the game actually prints during a test, Debug lines included, the way a real run would show it. The output must start fresh for each test. Every test that looks for an OpenURL, StoreService, PlayHelp, server or missing-level message should read from that same source.

Today the helpers and tests read Engine.Logs. SceneAskedFor, for example, notes Engine.Logs.Count, runs 40 frames, then takes the newest "Error: Level '" entry from the part of the list added after that point. ScreenTests, ServerTests, IntroTests and WinTests all assert against Engine.Logs the same way. That list is the engine's own record, so the tests prove what the engine chose to keep, not what the game wrote out.

My plan is to capture standard output itself. In the GameTest constructor, right after Engine.Reset, I make a new StringWriter and point System.Console at it through TextWriter.Synchronized. The sync matters because the game's server traffic may print from another thread. A protected static Logs() helper splits the captured text on Environment.NewLine and returns a fresh List<string>. That keeps the call sites almost unchanged: Assert.Contains works on a list just as before. I make the writer static because Logs() and SceneAskedFor are static. Replacing it in the constructor means each test starts with empty output. SceneAskedFor keeps its logic of marking the line count, running frames, then searching only the newer lines. It just reads Logs() twice instead of Engine.Logs.

Every test file that used Engine.Logs has to move to Logs(), including the FramesUntil wait for "TEXT:{}" in ServerTests. A test should confirm that a printed OpenURL line is found through Logs(). It should also confirm that output from an earlier test never shows up in a later one. Finally, SceneAskedFor should still report a missing level's name from the "Error: Level '" line.